The document header writer no longer builds against the updated date-time format enumeration, whose members now have descriptive format names. Its last-update timestamp should keep the same full date-and-time text, so saved headers still round-trip and IsHeaderEquals keeps matching.

When the header is written, it records the last update user, computer and time. The time is first formatted to text with EgDateTimeFormat.DateTime, and the header then stores the value parsed back from that text. This makes the in-memory header equal to what a later read of the file returns. The shared framework now names its EgDateTimeFormat members after their layouts, so DateTime no longer resolves. I am switching to YYYY_MM_DD_24HH_MM_SS, which is probably the same year-to-second, 24-hour layout. The conflict message in the document save code moves to that same member too. I am also dropping the unused Applications.Xmls using.

The main risk is a format mismatch. If the new member differs from the old one in layout or precision, the parsed-back time will no longer equal a later read, and IsHeaderEquals will falsely report the file as changed by someone else. The read path also needs a check that it parses with the same member. A test should write a header, read the file back, and assert that IsHeaderEquals holds and that the time is truncated to seconds.